A guard placed in a level with no patrol path crashes the game once its walk frame runs. Level data marks "no path" as -1, and the loader only treats 0 as no path. A guard without a path should stand still and watch instead of crashing or walking off.

In the AI_walk branch the code reads AI.step.X right away to pick a direction, and then again to decide whether to move on to the next path step. A guard without a path has a null step, so the first read throws. The loader also checks pathNumber != 0. That lets the data's -1 through to paths[-2], so a "no path" guard probably never reaches this code with a null step anyway. I am changing that check to > 0 so both 0 and -1 mean no path.

In the walk code, when step is null I set velocity.X to 0 and skip the direction choice. I also guard the step-advance check on step != null. This way the path lookup is never reached. I prefer this to giving such guards a dummy one-step path, because a null step is already the natural meaning of "no path." I leave the flips setting as it is. The test edits Level1's guard entry to -1, restarts, and checks that origin.X does not change over a second. It restores the entry afterward so later tests still see the patrol.